Numeric GUI option values of type double and float are read differently depending on the machine's regional settings. On a culture that uses a decimal comma, a stored value such as "2.5" or "2,5" can be misread or routed through the fallback path. Values are stored unlocalized, so they should parse the same on every system, whatever the current culture.

For @double, the code replaces commas with dots and calls double.Parse with no culture, so the current thread culture decides how the dot is read. On a culture whose decimal separator is a comma, "2.5" may throw, or the dot may be taken as a group separator and the wrong number comes back without an error. The catch then retries with dots turned into commas, which leans on the local culture again. The @float branch first calls float.Parse the same way. The comment already says the value "has a number only - i.e. not localized", so the parse should ignore the culture too.

I pass CultureInfo.InvariantCulture to both first-attempt parses and add the System.Globalization using, keeping the comma-to-dot normalization. I also reword the double comment to name the invariant culture. The catch fallbacks stay as they are. A test should parse "2,5" and "2.5" under a culture with a decimal comma, such as de-DE, and under en-US. Both forms should give 2.5 for double and for float.